The scan-line overlay can crash with a null reference when scanLineArray has empty slots. This can happen when the lines are hidden, shown, or re-laid-out for the current area's slope. Empty slots should simply be skipped, so that showing, hiding and resizing keep working for the lines that do exist.

Three places walk scanLineArray and touch each element with no check. Two loops set Visibility to Hidden or Visible. The third, an indexed loop, assigns scanLineST as the RenderTransform and sets Y2 from Y1 plus currAreaSlope times panelCanvas.Width / scaleX, and X2 from that same width over scale. Each one checks only that the array itself is not null. The array can probably hold null entries, for example if it is allocated to a fixed length before every Line is created, or if some slots are left unfilled. When that happens, the first missing element throws.

I'll guard each element rather than try to make sure the array is always fully filled. That keeps the change small and local, and it tolerates whatever path leaves the gaps. I still need to check where the array is filled. In the indexed loop I'll skip the slot with continue, so later lines still get their transform and endpoints. A test should use an array with a null in the middle and confirm that hide, show and the slope update all finish and touch every non-null line.